The test scenes' watch lines are hard to compare in automated runs. A value that rounds to zero from below prints as "-0", and the attack yaw reading is fine-grained enough that it can flip between neighbouring values from run to run. Separately, launching the effects scene with an unknown mode suffix (for example "TestEffectsScene:bogus") throws an exception when the scene builds, instead of being rejected like any other bad scene name. I want stable, sign-clean watch output and an invalid mode reported as a failed build, so that scripted test runs give repeatable results.

Right now `Build` splits the scene name on ':' and, for "TestEffectsScene", maps it to a lambda that calls `Effects` with `Enum.Parse<TestMode>` on the suffix. The parse only happens when that lambda runs, so a bad suffix passes the name lookup and then throws while the scene is being built. `Build` returns a bool, and its caller probably treats false as "unknown scene". A bad mode should go down that same path rather than blow up later.

My plan is to parse the mode once, up front, with `Enum.TryParse` (case-insensitive, as before), defaulting to `TestMode.Particles`, and return false if a suffix exists but does not parse. The effects lambda then just captures `mode`. I prefer this to a try/catch around the deferred call because the failure then happens before any building starts, and it uses the same return value as a mistyped scene name. One consequence: any scene name carrying a suffix that is not a `TestMode`, such as "TestConnection:x", is now rejected as well. No other scene uses a suffix today as far as I can tell, so that strictness seems acceptable, but it is worth a quick check of the callers.

The formatting helper `F` rounds to a step and prints with "0.##" in the invariant culture. A small negative value rounds to negative zero, and that prints as "-0", so the same physical state can read "0" or "-0" depending on tiny noise. Adding `0f` to the rounded result turns -0 into +0 and leaves every other value unchanged. That fixes the problem at its source for every probe that uses `F`, including `At`, rather than patching strings afterwards.

The attack probe in the model tester reports yaw through `F` at a step of 0.2. The rotation comes from a running animation system, so the value at the moment the watch is read likely sits close enough to a rounding boundary that it can land on either side. Coarsening the step to 0.4 makes that less likely. It still shows the turn, and it still separates "on" from "off" states. I am leaving the dissolve and speed probes' steps alone.

This fits with the new test helper, which runs the example host with a scene argument and captures its output, and with the host's extra step so Start methods run before the first input. Tests should pin down three things. An invalid effects mode makes `Build` report failure instead of throwing. Valid modes still parse case-insensitively, and a missing mode still means particles. The watch lines never contain "-0".